In the settings editor, restoring defaults (plain restore, machine factory defaults, app defaults), loading settings from a file, and using the reset menu item all change the settings dictionary. However, the editor still treats itself as unmodified afterwards, so these changes may not be saved or prompted for. Any of these actions should leave the editor in a modified state, just like a normal edit does.

Right now each of these paths replaces or clears `mSheaf.Site.SHDict` and then calls `RefreshControls()`. The Restore, RestoreMachineDefaults and RestoreAppDefaults cases in the action switch do this, as do the file-load path that assigns a freshly loaded `dict` and the reset menu item's click handler. None of them touches the `Modified` flag. The settings really do change, but the editor probably still reports itself as clean. That likely means closing the editor or leaving the page drops the change without saving or asking the user. I need to check how `Modified` is consumed to be sure.

The simplest fix is to set `Modified = true` at each site, right after the dictionary change and before `RefreshControls()`. I could instead make `RefreshControls` mark the editor dirty. But it is probably also called on initial load and other non-mutating refreshes, so that would flag untouched sheets as modified. The load path only changes state when `dict.Count > 0`, so the flag belongs inside that branch too. An empty load should leave the state alone, and so should a cancelled confirmation dialog. A test should confirm that each of the five actions leaves the editor modified. It should also confirm that answering No, or loading an empty file, does not.